The freight charge mail (运费出账提醒) has two names in the MailClass enum: an alias and FreightAmountChange. The two freight delay pages send it under different names for the same value. One name per mail is wanted, so callers, templates and lookups all agree on it.

Right now MailClass declares FreightAmountChange and, further down, 运费出账提醒 = FreightAmountChange. Both are the same underlying value. Its own comment says one freight delay page sends the mail as 运费出账提醒 and the sibling page sends it as FreightAmountChange. So code that reads the enum's name, such as ToString, Enum.GetName or a template keyed by name, can come back with either name. Which one it returns for duplicate values is not something to rely on. I am keeping FreightAmountChange because it sits in the original sequence. I am dropping the alias and moving its description onto FreightAmountChange, so the Chinese label is still documented. Renaming the other way would shift an ordinal member's name, which may be relied on elsewhere.

Removing the alias breaks every reference to MailClass.运费出账提醒. The page in PelbeRex.Wms.Abroad.Web.Freight that calls _storageService.sendMaill with it has to switch to FreightAmountChange. Other projects still need a search for the old name, including any string-based config or template lookups. A test should check that both pages pass the same MailClass value to sendMaill, and that the value's name resolves to FreightAmountChange.